Several local variables in the INI file class have names that say the opposite of what they hold, and that makes the code hard to read and easy to break. The flag that records whether a section already exists reads as "delete section." A newly created section is called "row 2." The stream used to save the file is called a reader even though it writes. Anyone touching AddSection, SetValue, SectionExists, LoadFile or the save routine has to work out the real meaning first. I want these names to describe what they hold, with no change in behaviour.

Right now AddSection and SetValue both call SectionExists and store the answer in booleans named eliminaSezione and delSez. Both names suggest deleting a section, but the value only says whether the section is already there, and both methods act when it is false: one creates the section, the other asks AddSection to. Inside SectionExists the same misleading delSez is the found flag that the loop over m_sezioni sets when a name matches case-insensitively. In LoadFile, the section created for a bracketed line is called uRiga2. In the save path, a StreamWriter opened with Encoding.Unicode is named objReader. None of this is a bug, but each name pushes a reader toward the wrong meaning.

I am renaming in place, not restructuring. The existence flag becomes esisteSezione in AddSection and SetValue, and trovata inside SectionExists. The new section in LoadFile becomes nuovaSezione, and the writer becomes objWriter. I could inline the SectionExists calls straight into the if conditions, which would remove the variables altogether. I am keeping the locals so the change stays a pure rename and the diff is easy to check. The Italian naming style of the file stays as it is; mixing English into these locals would add a second kind of inconsistency.

Every rename is local to one method, so no public signature changes and callers are unaffected. The ones to watch are the rename inside the try/finally of the writer, where every use must move together (Write, Close, and the null check before Dispose), and the assignment of sezioneCorrente, which must still point at the new section. The case-insensitive comparison with ToUpper and the early break also stay exactly as they are. In the same spirit, I am tidying names in code that uses this class: the TCP client's send counter, and the IniFile locals in the roster load and save.

Since behaviour must not change, the useful tests are round trips. Adding an existing section with different case must not create a duplicate. SetValue on a missing section must create it. A saved file must load back with the same sections and values.